In the Sonic Blow skill code, the local that holds the enemy found in front of the player is named `reach`. The name reads like a distance and does not say it is a character. Rename it so the spawn-position logic reads clearly. Gameplay and visuals must not change.

Right now Sonic Blow calls `Thief.TargetInFront(p, 3f)` and keeps the result in a `Character` called `reach`. It then uses that variable to pick where the `SecondJobVisuals.SonicBlow` effect spawns. If there is a target, the effect goes at its center point. Otherwise it goes a bit ahead of and above the player. The 3f already describes the reach, so calling the result `reach` too is confusing. A reader could take it for a float or a range when it is really the enemy in front. I'm renaming it to `inFront`, which matches the helper's name and the comment above it.

This is a rename only. The variable is local, so only its declaration and its two uses in the ternary change. The truthiness check, the fallback offset and the coroutine call stay exactly as they are. No test can tell the difference. At most I'd confirm the effect still spawns on the target when there is one, and ahead of the player when there isn't.